On non-Windows hosts, paths built with the platform separator ("/") are not split into folder and file name, so the FileSystemObject port mishandles them. It should split on either a backslash or the native separator, so ported VB6 file code behaves the same cross-platform.

ExtractPathAndFileName in FsoHelpers splits a source string at the last backslash. The path keeps the trailing separator, and the file name is whatever follows. When there is no backslash, pos is -1, so the path is "" and the whole string becomes the file name. On a platform whose DirectorySeparatorChar is "/", a path such as one from BuildPath or Path.Combine has no backslash. The whole path then counts as the file name, and callers that rely on this helper probably get the folder and name wrong.

I'll use LastIndexOfAny with both '\' and IO.Path.DirectorySeparatorChar. Backslash stays valid for VB6-style input, and on Windows the two characters are the same, so nothing changes there. Mixed separators resolve to whichever comes last. The no-separator case and the trailing-separator case keep the same -1 and empty-name behaviour. A test should split a native-separator temp path correctly. The new environment tests exercise FSO on temp folders, for example the folder listing and extension names, and those should pass on any OS.